The data store interface promises add, update, delete, get-by-id, initialize, pull and sync operations. The event and group stores only ever read lists from the web API, so those extra operations are dead weight. Reduce the stores to simply fetching the full lists asynchronously.

Today EventosDataStore derives from ListaDataStore<Eventos> and overrides Carregar, which builds an HTTP request, reads the response synchronously and deserializes a List<Eventos>. It also overrides Id. The base class probably caches that list and implements the wider IDataStore surface around it. Nothing in the app seems to write events back, so that machinery only adds indirection. I am trimming IDataStore down to GetItemsAsync, so the store can implement that one method directly instead of going through the cached base.

I keep the body as it is. It still uses the same request, the try/catch and JsonConvert. The method becomes public async GetItemsAsync, and I switch to ReadToEndAsync so the await does real work. GetResponse stays synchronous, which I'll note for later. The forceRefresh parameter is ignored, so every call now refetches and nothing is cached. I need to check the catch branch and confirm it still returns a sensible value as a Task<IEnumerable<Eventos>>. EmbaixadaDataStore gets the same treatment, and any callers of removed members such as GetItemAsync or SyncAsync need a look. A test should confirm that GetItemsAsync returns the deserialized list and that the error path behaves as before.